The EFFix binary message dispatcher no longer builds. Its switch names RobotOrder, RobotSentOrder and the binary container as members of the shared MsgType enum, and the names it uses do not resolve there. It should compile again and still route each of the three messages to the right handler, as before.

The dispatcher switches on msg.MsgType, which is the shared MsgType from LorraLin.ClientServer.Binary.Messages. The EFFix-specific numbers belong to IntMsgType: 640 is the binary container and 641 is RobotOrder, per the comment in GetMsgTypeDesc. The case labels MsgType.RobotOrder, MsgType.RobotSentOrder and MsgType.EFBinaryContainer assume MsgType carries those names, and it doesn't. Elsewhere the code now converts between the two types with explicit casts, which probably means the implicit conversion from MsgType to IntMsgType is gone. The container member is also named EfFixBinaryContainer, not EFBinaryContainer.

A case label needs a constant, and a cast of an enum member is still a constant expression. So I'll write each label as (MsgType)IntMsgType.X. RobotOrder gains an Id constant, but I can't find an equivalent for the other two messages. Using IntMsgType for all three keeps the labels uniform and ties them to the one enum that defines the numbering.

The bodies stay the same. The container branch still casts the sender to an EFFix client.

A test should send each of the three message types through the dispatcher and check that the matching event fires. RobotSentOrder should raise both of its events. The test should also pin the 640 and 641 values so the two enums can't drift apart.